In GameplayManager, the voice-over choice sets the game language with bare numbers. Choosing Cantonese calls SetGameLanguage(2), and choosing PuTongHua calls SetGameLanguage(12). This happens in two panel handlers and again in a fallback path. The link to AvailableLanguage lives only in comments, one in GameplayManager and one on the enum, so reordering the enum would break voice-over silently. The goal is that these calls name the language they mean and stay correct if the enum changes, with no change in behaviour. Some leftover noise in the same class should be tidied too.

Right now the Cantonese handler and the later fallback branch (which sets VoiceOver to VoiceOverType.Cantonese) both call SetGameLanguage(2), and the PuTongHua handler calls SetGameLanguage(12). A comment next to the first call says 2 and 12 are raw AvailableLanguage values. The enum's summary says the same: ChineseTrad is 2 and ChineseTw is 12. Nothing ties the numbers to the enum except those comments. If someone inserts or reorders a member, voice-over quietly switches the game to the wrong language.

I'll pass (int)AvailableLanguage.ChineseTrad and (int)AvailableLanguage.ChineseTw instead. The comments say these match 2 and 12 today, so behaviour is unchanged. The explanatory comment beside the call becomes redundant and goes. The sentence in the enum summary about GameplayManager's numbers goes as well, since it now just repeats the code. I'm keeping the cast to int rather than changing SetGameLanguage to take the enum. Its other callers and anything that stores the int in PlayerPrefs still need a look before the signature changes, so that's a separate step. I should also check for any other literal language numbers in this class.

Two other cleanups change nothing at runtime. In the aspect-ratio check, Screen.height is already cast to float, so casting Screen.width as well is redundant. The comparison with 16f / 9f and the orthographicSize scaling keep the same result. In the rating-prompt settings, Mathf.CeilToInt(0f) is just 0, so plain zeros say the same thing.

A test should assert that ChineseTrad casts to 2 and ChineseTw casts to 12. That guards saved preferences, and it fails loudly if the enum is reordered. It should also check that each voice-over handler sets the expected language.